The only way to see which VG_Controller events the layer fires is to attach listeners and detach them afterwards. Every test that checks events carries that subscribe-and-unsubscribe bookkeeping. I want the host to write each event the layer fires to its log, in order, as a line starting with "Event: VG_Controller.<name>" followed by its arguments. Then tests and users can read the events from the log instead of wiring up handlers.

Right now the start test builds three UnityActions for OnInitialize, OnPreUpdate and OnPostUpdate. It keeps them in variables so an unsubscribe entry can remove them later, and it asserts the init counter equals 1. The other test classes do the same thing to collect selection-weight arguments or positions after each update. With the host printing events, I can check OnInitialize from the log: exactly one line starts with "Event: VG_Controller.OnInitialize". The pre/post counters only count, so I can add them as plain lambdas and leave them attached, with a comment saying why. That is simpler than keeping the removal list for handlers that do no harm. The data test's listener appends to a list, so it needs a disposed flag to go quiet after the test ends, since it is also never removed.

The host-side printing probably still needs checking: one line per fire, emitted in firing order, with arguments formatted like "Cube 0" or "Ball <avatar> 3". My prefix check has no trailing space, so it would also match any longer event name that begins with OnInitialize. Splitting on '\n' can leave a trailing '\r', but that does not affect StartsWith. The test should pin down that Start fires initialization exactly once.